The HDL-generation tests pass `CyApp.CurrentMsgMgr` when they build `CyHdlOptions`. That ties them to global application state. When elaboration fails, the assertions give no hint why. The tests should use their own message manager that takes every message, and failures should report what went wrong.

Each of these tests builds a `CyHdlOptions` for the current project. It passes the application-wide `CyApp.CurrentMsgMgr` as the message sink, then generates Verilog. That global may not be set up, or may be filtered, in a test host. So messages from elaboration can be lost or can depend on whatever state the app is in. I will pass a fresh `new CyStsMsgMgr(CyStsMsgLevel.LEVEL_9, CyStsMsgType.ALL)` instead. Creating one per options object keeps the tests apart from each other. Probably LEVEL_9 with ALL keeps every message rather than dropping detail.

The same pattern appears in the Udb, Toolkit and Devices test files, so all three need the same edit. Where a test asserts `design.IsOk` on a `CyRsltOrErr` with no message, I will pass `design.ToString()` so a failure shows its error. The Udb test already passes `err.Message`. The tests should still confirm the elaborated instances and the expected Verilog patterns.